When the game starts for an account, or after logging out, the server's answers open popups over the main menu, such as the day's bonus for each account. Tests then click against a menu that is covered. Test starts, and the logout test, should leave these popups closed so later steps reach the menu. Other test suites that need those popups kept open must still be able to keep them.

Accounts.Start registers the log callback, calls Program.Start and waits three seconds. It then hands control back with whatever popups the server's answers raised still over the menu, such as the daily bonus each account gets. The logout test clicks Logout and checks the credentials and the "Logout" button. A new account comes in at that point, so a bonus popup probably opens again. I want one public helper that closes these popups. Start calls it, and the logout test calls it after Logout. The social tests can then call it only when they don't ask to keep the popups open.

The helper clicks Close while IngamePopup.PopupsShown() reports something. There can be more than one popup, so a single click isn't enough. I cap the loop at five tries so a popup that won't close can't hang the test. A test should check that after a start or a logout no popup is shown, and that menu clicks go through.